The construction transport job, which carries an item from a build component to a storage zone, writes the item into its status text and success message through the item unit's quality-aware message helper. Those calls no longer fit how the item unit formats its message string, so the job's wording for the item can be wrong or out of step with the rest of the game. The item should read the same way in all four places: both in-progress descriptions and both success messages, each showing the item with its quality.

In NpcJobTransportItemFromBuildComponent the item text comes from GetMsgStringQuality() with no arguments, in four places. Two are in the job description: one for the progress state whose other placeholder is the build component's PSIItem.Title, and one for the ITEMCONTAINER_TERRAINZONETARGET state, which pairs the item with ItemContainerTerrainZoneTarget.GetMsgString(). The other two are in the two success paths, which fill the "colonist_job_transport_item_from_construction" entry using removeUnit and the target container. The item unit layer is being reworked around this job, with ItemResource types, StatusX defaults and byte transport types, and its message helper probably now takes a boolean that these callers have to supply.

I will pass true explicitly at every call site. I could give the parameter a default value on the item unit side and leave these calls alone, but then the choice would be hidden at each caller, and other callers may need the other value. Writing the flag out keeps each message's intent visible. I still need to read the helper's definition to confirm that true gives the quality-bearing form these language entries expect. I also need to check the other jobs that call GetMsgStringQuality, so they make the same choice and the same item does not read differently across jobs.

A test should build this job in both progress states and check that the description places the item string, with its quality, in the first placeholder and the build component title or target container in the second. It should also run both success paths and check that the message uses the same item string.